The test suite builds the app's document service against the fixture server in more than one place. LibraryTests has its own private helper for it. ViewAndMailTests wires the same object up inline, with its own serializer and a fully qualified type name. The two copies can drift apart from how the app really builds the service. I want one shared way for any test class to get a document service pointed at the running test server, built the way MainActivity builds it.

Right now LibraryTests has a private Documents() helper. It wraps a JDHttpClient with the server URL plus a trailing slash, then adds a HostingService, LoggerUtility and FileOperationUtility into a DocumentServiceEx. CheckoutIsRefusedWhileAnotherUserHoldsTheLock and the missing-zip GetCompressedDocument test both use it. ViewAndMailTests.CheckoutRefusedOrReplaced repeats the same construction by hand. The cause is just duplication. Each class needs the service and there is no common owner for it, so the usings for Native.Services, Common.Services and NativeApp.BusinessLayer.Services are spread around.

I'll put a Documents() method on ServerFixture, since both classes already take the fixture through their constructors and it owns Url. Base classes or a static helper are other options, but they would need the URL passed in. The fixture already has it. After that, LibraryTests drops its helper and the NativeApp.BusinessLayer.Services using. Its own Client() helper stays, because the sign-in tests still use it. ViewAndMailTests drops its inline setup and the usings it no longer needs. ServerFixture takes on those usings. Each call still builds a fresh service with its own HttpClient, so tests don't share state. The existing assertions should pass unchanged: checkout of 42 by user 7 then refused for 8, the "404" message for missing.zip, and checkout of 43 before the phone run.